Rockets and bombs on the board behave like ordinary coloured candies: when three of a colour line up with a rocket or bomb among them, the power is swept away as part of the plain match instead of going off. Chain reactions after a refill also create new rockets, bombs and rainbows on their own, so the board hands out powers the player never earned. Powers should only come from the player's own move, should only go off when swapped or tapped, and should never be used up by a colour match. The cascade code also prints debug lines on every refill, which should stop.

Today IsMatchable treats tags "0", "1", "2", "3", "5", "6" and "7" as colour-matching pieces, and its summary says so: a plain candy, a rocket, a bomb or a counter candy match by colour, and only the rainbow is left out. Judging by the power numbers that PowerForGroup hands out (1 or 2 for a rocket depending on direction, 3 for a bomb, 4 for a rainbow), tags "1" to "3" are probably the rockets and the bomb. Because they count as matchable, FindMatches can put a power into a plain group, and that group is then cleared like any other, so the power disappears without firing.

I will narrow IsMatchable to "0", "5", "6" and "7": the plain candy and the candies with a count on them. Every power is then out of colour matching, and its only ways to go off stay the ones the comment describes, a swap or a tap. I prefer this to special-casing powers inside the group-clearing code, because FindMatches and anything else that asks IsMatchable get the same answer from one place, and a power can no longer end up in a group at all. I will update the summary so it says that the powers do not match.

The second half of the problem is in CheckAllAffectedColumns. After a refill it looks for new matches among the fallen pieces, and for each group it asks PowerForGroup for a power, picks the lowest plain candy in the group that took a falling piece, takes it out of the group, and starts AddPowerEffectToCandy on it after UpdateMatchBlocks runs. That means cascades create rockets, bombs and rainbows on their own. The wanted rule is that a power comes only from the player's own move, so I will remove that branch: each group just scores 15 per piece and goes to addToMatchedBlock, and UpdateMatchBlocks is always called with 0 as its first argument. PowerForGroup's only caller is this branch, so I will delete it too. I still need to check that nothing else in the class, such as the player-move path, calls it. That path probably has its own power logic, which stays as it is.

While I am in this coroutine I will also clear destroyedObject at the start of a refill, right after affectedColumns is cleared. The pieces cleared before this refill are gone by then, so the pool should be free to hand them out again as the new pieces that come in over the top. I need to look at how destroyedObject is filled and read elsewhere to make sure nothing between the clear and the refill still needs those entries. Both "DBG" Debug.Log calls come out, since they print on every cascade.

There are edge cases to watch. A line of three plain candies with a rocket in the middle is no longer a match, so the game has to decide whether the player's swap is still valid. That swap check probably goes through IsMatchable, so it should now reject such moves. I need to confirm that it does not fall back to swapping the pieces back in an odd way. Counter candies ("5" to "7") must keep matching. A rainbow was already excluded, so it behaves the same.

Tests should pin down three things. A plain match of three next to or through a rocket or bomb leaves the power on the board. A cascade that lines up four or five plain candies clears them all, scores them, and leaves no power behind. A long chain of refills keeps working without running out of pooled pieces and without errors.